Searching bookmarks with text that contains `%`, `*`, `[` or `]` gives wrong results or fails. A `%` or `*` acts as a wildcard and matches too much, and brackets can make the filter expression invalid. Users should be able to search for these characters literally, the same way a quote already works. Separately, a dialog form is used and then not released.

In the search-results case (category index 5), the code builds a `RowFilter` on `dS_LEG_BOOKMARKS1.Bookmarks.DefaultView`. It wraps `_lastquerry` in LIKE patterns over TITLE, URL, DESCRIPTION and KEYWORDS. The only escaping it does is doubling single quotes. DataView LIKE treats `%` and `*` as wildcards and gives brackets special meaning, so these characters pass straight into the pattern. I will put each `[`, `]`, `*` and `%` inside brackets with a single regex replace. The quote doubling can run before or after that step, because the brackets do not contain quotes and quotes need no bracketing.

A regex is shorter than chained `Replace` calls, and chained calls would be wrong here. Replacing `[` first and then `]` would also wrap the brackets that the first step just added. A single regex pass does not have this problem. An empty query still falls back to the category filter, so that path stays as it is.

In the other method, `frm` is used for `CleanUrls()` and then never disposed, so I dispose it afterwards.

Tests should search for `50%`, `a*b`, `[x]` and a term with a quote. Each should match only literal occurrences and never throw.